A job is reported "completed" only when paper ran out, determined cuts are off and every plotter in use made at least one cut. The check for "in use" ignores the actual plotter selection, so the completed/stopped status can be wrong. Separately, the devices-names file stays open after it is read.

Today the job-ended status hard-codes two cases. The primary plotter must have TagliPlotter above zero, and the secondary must too whenever double_plotters is set. That ties "in use" to the fixed primary/secondary pair. It does not look at the collection of selected plotters. If the selected set differs from that pair, the verdict can be wrong. One example is a single job running only on the secondary. Another is a selection the flag does not reflect. I want the condition to be driven by selected_plotters, checking that every one made a cut. TrueForAll over that list reads directly as the rule in the comment. I should confirm selected_plotters is probably a List and always populated before this point, because TrueForAll on an empty list returns true. A test should cover the single-secondary, both-plotters and one-idle-plotter cases.

The StreamReader on path_DevicesNames is never disposed, so the file handle lingers and can block later writes. I'll switch it to a using declaration so it is released when the enclosing block ends. This matches the same fix done for Graphics objects elsewhere.